When a reaper AOE triggers, the nodes it blasts do not take damage from the reaper's damage pass; they are skipped as though already handled. Those nodes should be damaged by the reaper AOE, while still counting as blasted so that later reapers in the chain do not hit them again.

The shared `blasts` list does two jobs. It collects every node blasted during the attack, and it tells later passes which nodes to skip. `TryGetReaperAoe` receives `blasts`, and the code that marks `nodesWithEnemies` (probably reached from there) appends those nodes to `blasts` before the blasts are created. `ComputeReaperAoeDamage` then runs with the same list, treats those freshly added nodes as already blasted, and skips them. So the reaper never damages its own targets. The existing comment claims the later damage pass is meant to skip them, and that is exactly the wrong behaviour.

I don't want to change what `TryGetReaperAoe` records, because later reapers in the chain must still skip these nodes. My plan is to note `blasts.Count` before the call and move the appended tail into a pooled temporary list. I run `ComputeReaperAoeDamage` without that tail, then append it back. Nodes blasted by the destructible AOE and earlier steps stay in the list and are still skipped. If nothing was appended, the tail is empty and the behaviour is unchanged. I'll also reword the comment. A test should check that reaper-targeted nodes take damage, that destructible-blasted nodes are not hit twice, and that the reaper nodes are still in `blasts` afterwards.